Saving a product's stock from the stock entry screen (form 345) does not work as it should. The per-location quantity rows typed against a lot are not saved properly, so when the screen is reopened and the product picked again, the lot's quantities may be missing or wrong. The stock entry needs to save these rows and show them again, so lots can be entered, found, edited and deleted.

The product-get routine loads the product's data set from uspProductGet for a product and location. It names only two of the tables: the third becomes ProdLot_Dtl and the fifth becomes ProdUnique_Mas, because frmStockEntryDtl looks those up by name. The fourth table, which holds the per-location stock rows, keeps its default name. The stock entry's save probably stores each table under its table name, so this table is saved under the wrong key or not found. I am fixing this at the source by naming the fourth table ProdStock_Dtl, next to the other two. Patching the save to use an index would leave the two sides depending on table order. I also need to check that the save and the form expect exactly this name.

The test should go through the whole flow end to end. It enters a lot with an opening quantity of 10, and the home location's row takes that amount. It then types 8 into that row and saves. After reopening the screen and picking the product again, it checks that the lot is there with the saved quantity. Finally it edits the quantity and saves, then deletes the lot and saves again.